An order line class (the one with kAuftrag, Menge and MengeOffen) gives no direct way to reach the order it belongs to. Code that holds a position, such as delivery-note logic, has to build the order object from kAuftrag by hand each time. Positions should expose their order directly.

The position class already knows its order key, kAuftrag. It also computes MengeOffen by a query against Versand.vBestellPosLieferInfo, and GelieferteMenge as Menge minus MengeOffen. What it lacks is a navigation to the order itself. Other classes in this area use the same style, for example cylatroBestellstueckliste exposing Artikel as a new jallaZa(kArtikel). So I give the position an expression-bodied Bestellung property that returns new cylatroBestellung(kAuftrag). It matches the existing pattern and adds no caching or extra state.

Each access builds a new object and probably loads it again. Callers that need it in a loop should keep the result themselves. If kAuftrag is 0 or unset, what cylatroBestellung does with it still needs a look. A test should check that Bestellung on a position loads the order whose key equals that position's kAuftrag.